Setting list editors can only be drawn from one fixed markup template. A plugin that wants a list editor with a different look cannot reuse the existing list logic. Allow list editors to use another template, and let them optionally stay unaffected by their panel's docking state.

Today SettingItemListViewController has one protected constructor. It passes a template name straight to the base from j.ll.갾걛(), whose meaning is unclear, so no subclass can choose different markup. I add a second protected constructor that takes the template name and parent element id explicitly. The existing constructor chains into it with the old template name, so current callers behave exactly as before. The setup of itemsElementId and captionElementId then lives in one place. I considered a virtual template-name property, but the value is needed in the base constructor call, and a constructor parameter is cleaner.

I also add a protected DockingStateSensitive flag that defaults to true, so current behaviour is kept while subclasses can opt out. The code that reacts to docking still needs a look, to make sure it honours the flag. Tests should pin down three things: the default constructor still renders the old template, a subclass renders its own template, and the flag defaults to true.